In the speed hoop boost calculation, an intermediate value is named `temp`. The name hides that it holds the reduced share of the boost added on top of the held track speed. Give it a descriptive name so the reduced-speed math is readable. Behaviour must not change.

In SpeedHoop, the boost code computes maxSpeed as mTrackSpeedHold times speedUpMult. It then takes 0.7 of the difference between maxSpeed and mTrackSpeedHold, stores that in a local called `temp`, and adds it back to mTrackSpeedHold to get reducedMaxSpeed. Both values are then clamped against fractions of TrackSpeedMaximum. `temp` says nothing about what it holds, which is a scaled-down boost amount. I'll rename it to reducedBoost so it matches reducedMaxSpeed. I'm not touching the 0.7 factor or the clamps, because the aim is readability only and behaviour stays exactly the same.

This fits a wider pass that replaces vague local, field and parameter names, such as Chance, mRef, obj, gameObject, random, light, val and spool, with descriptive ones. The variable is local, so nothing outside this method needs to change. No new test is needed. If there is coverage of the hoop speed-up, it should keep producing the same maxSpeed and reducedMaxSpeed.